The neutral solution sorts sensitivities in place on the list it receives. That reorders the caller's source list, which in the data constructor is the one from dataSolution.Sensitivities, and it keeps values outside the normative sensitivity bounds. Only in-bounds sensitivities should be kept, largest first, and the source list should stay as it was.

Right now the tempo settings are filtered against NormativeBreakTime into a fresh list and sorted, but _sensitivitiesInsideBound is just sorted in place with IsSuperior. The old comment says plainly that in the data constructor this list is the same instance as dataSolution.Sensitivities, so sorting it reorders the caller's data. It also says no bound check happens, despite the field's name. The fix is to build _sensitivitiesInsideBound the way the tempo list is built: filter Sensitivities with NormativeSensivity.ValueIsInside into a new list, then sort that descending. Copying without filtering would stop the reordering but still keep out-of-range values.

Edge cases: every value out of bounds gives an empty list, so whatever reads the first element probably needs a look. Whether ValueIsInside includes the bounds matters too. Field assignments in the constructors may now be redundant and should be checked. A test should show that the source list order is unchanged and that only in-bound values remain, sorted descending.